When several memory locations could hold the map, the candidate screen should let me compare up to three of them side by side. Today it appears to preview only two. With three candidates I can't see the third before picking. I want all three previews shown, with their addresses. Re-checking should drop candidates that no longer match and hide the preview that is left unused. Adopting a candidate should switch the main map to it and close the screen.

Form1 keeps its grid buffers in nijigenmap, which today holds three 9×9 arrays. That is probably one for the main map and one each for two candidate previews on Form3. A third preview grid, DataGridView3, has no buffer of its own. So the cleanest step is to give nijigenmap a fourth slot and have Form3 fill it the same way as the others, rather than reusing a buffer the main map or another preview still needs. Form3's refresh and re-check paths then have to show or hide DataGridView3 based on the candidate count, the same way the other grids react to it. The adopt button has to keep writing the address in Label1 into F1.mapaddress.

The test should set up a game whose map data sits at two places, 800000 and 880000. It turns on version 1 so an estimated address also shows up, and turns off the room-map option. With that setup the screen should report 候補数：3, show DataGridView3, and put the two addresses in Label2 and Label3. The third grid should render a room ("G" at index 7). Next the test removes the second copy and presses Button4. The count should fall to 2 and DataGridView3 should be hidden. Pressing Button1 should set mapaddress to the address in Label1, draw "S" in the main map, and close the form. The settings must be restored in a Finally block so later tests aren't affected.